The test classes each carry their own copies of the same helpers: the alert text, the player's collider, talk points, clicks, giving items, entering the shelter, and swinging at a target until it dies. These copies drift apart. Every test class should share one set of helpers so each test only states what it checks.

Right now ServicesMoreTests derives from TalkGameTest and defines its own Alert, PlayerBox and Hit. Hit loops up to 60 times. Each pass enables the near attack box, finds the enabled PolygonCollider2D under the player view, tags it "player_near_tag", sends OnTriggerEnter2D to the target, ends the attack and waits 0.3s. At the end it asserts the target is dead. WorldTests has the same loop inline with a cap of 40. BaseTests carries its own Ui, P, Talk, Click, Give and EnterShelter. The fix is to move all of these into GameTest as protected statics. Then ServicesMoreTests can derive from GameTest directly and drop its private copies.

Hit needs a tries parameter, because WorldTests uses 40 and this class uses 60. Its default should probably be 60, so the calls here stay unchanged. I still need to check that nothing else in this class needs TalkGameTest. I should also decide whether TalkGameTest goes away entirely, and check where its Talk differs from the shared version. The existing tests should pass unchanged. That is the check that the shared helpers behave like the old copies.